The repository's Path type can compare itself only with another Path, so callers holding raw text have to build a Path first. There is also no way to ask whether one path lies at or below another. Both are wanted so that case and trailing-separator differences are handled in one place, with the option of a case-sensitive text comparison.

Today Path equality works by comparing Normalized strings with CurrentCultureIgnoreCase, and GetHashCode upper-cases Normalized. That already makes "lib://Labels/In/" equal to "LIB://labels/in". A caller with a plain string still has to wrap it, though. For containment, the likely workaround elsewhere is a raw StartsWith, which wrongly treats "Labels/Inbox" as lying under "Labels/In". I plan a string overload of Equals that normalizes the text through new Path(...) and defaults to the same culture-ignore-case rule. An overload taking a StringComparison lets callers ask for ordinal matching. A null string returns false.

Contains is true when the paths are equal, or when Normalized starts with the other's Normalized plus "/". That separator guard is what rules out the prefix mistake. The tests should pin down that a case-sensitive comparison rejects a different casing, that a child path is contained by its parent, and that the Inbox/In near-miss is not.